Pressing recruit on a mercenary entry in the barracks list can go wrong if it happens soon after the entry appears. The gold affordability check may use a price that has not resolved yet, and when there is not enough army space, the error message reads the troop's army space before the troop's stats exist, which throws. The recruit press should always wait until the troop stats and the real recruit price are available. The gold check and the army-space message must then work on real data, not defaults or null.

Right now `GetTroop` starts a promise chain: fetch the card from `_playerInventory`, ask `_armyProvider` for the troop stats at the card's level, then assign `Troop`. Nothing keeps that chain, so nothing else can wait on it. The recruit handler calls `_playerInventory.CanAfford` at once with `RecruitPrice.NotifyPromiseResult`. If the price promise has not resolved, that is probably a default value. In the not-enough-army-space branch, the handler formats a message with `Troop.ArmySpace`. If the `GetTroop` chain has not finished, `Troop` is still null and the code throws. The existing comment there already names this race.

I want to keep the promise from `GetTroop` in a field, `_troopLoaded`, and make the press handler chain off it. First wait for the troop, then for `RecruitPrice.GetResult()`, then call `CanAfford` with the resolved price and keep the existing `Done` callback. Checking `Troop != null` and bailing out would avoid the crash, but it would silently drop the press. Reading the price binding early has the same problem. Sequencing on the promises keeps the press meaningful. The affordability check still runs at press time, as the comment says it should, so gold changes are still honoured. Once this is in place the stale comment about `Troop` being null can go, and the block comment should say that the check now waits for both values.

One thing needs a look: `_troopLoaded` must already be assigned before any press can happen. That should hold if `GetTroop` runs from construction, but I should confirm it. If the card or stat lookup rejects, the press now does nothing, so I should check whether rejections are handled anywhere. A test should press recruit while the troop stats and the price are still pending, then resolve them. It should assert that `CanAfford` receives the resolved price and that the army-space message shows the troop's value without throwing.